In the RamTest page's decode handler, the Bitmap variable passed by ref to RaM.GetSerialNumberByCompany is named redictImage. The name is unclear and does not say what the variable holds. Give it a name that reads as the image the decoder hands back, so the code is easier to follow.

Today the handler loads markImage from markImageFileName. It declares a Bitmap named redictImage set to null and passes it by ref into RaM.GetSerialNumberByCompany inside a try that catches only ReadAMarkException. The comment above the declaration already explains the intent: the variable starts null so the decoder can hand an image back through it. "redict" does not match that meaning, and a reader has to lean on the comment to understand it. Renaming it to returnedImage makes the name agree with the comment.

This is purely a rename of a local. I have to update both the declaration and the ref argument, and the compiler will catch any use I miss. Behaviour, the catch clause and the empty-text-box fallback all stay as they are. Nothing outside this method can see a local name. I probably still need to check the other files in this change for the same name used elsewhere. No new test is needed beyond the page still building and a decode still filling the serial number.